Several of the game's sounds and one shooting rule are wrong. When a remote or non-local player lands, no landing sound plays, and their airborne state never clears. The 3D reload sound for other players is never heard. Pressing jump again while the jump sound is still playing swaps in a fresh cue. A dead player can still pull the trigger. With one round left in the magazine, the shot clicks empty instead of firing. Landing, reload and jump should each sound once at the right moment. Dead players should not shoot, and the last round should fire.

In the jump-landing code, the remote-player else branch runs every frame while estaAire is true. All it does is fetch the "FinalSalto" cue and, if that cue is not playing, set the listener and emitter positions and call Apply3D. Nothing in it calls Play, and nothing sets estaAire back to false. So the landing is never heard and the player stays flagged as airborne. The sibling branch that tracks saltoIniciado has the same flaw. It also never clears saltoIniciado there. The reload branch has the same omission: it positions sonidoRecarga in 3D but never plays it. Probably whoever wrote these copied the Apply3D setup and stopped before Play.

My fix is to gate both landing else branches on GetCharacter.CharacterController.HasGroundContact, so they act only once the body actually touches down. On contact, the remote branch sets estaAire to false and the other branch sets saltoIniciado to false, and each one now calls Play after Apply3D. Clearing the flag matters as much as playing the cue. Without it the branch would match again on the next frame, and every time the cue finished it would start again. The reload branch just gets the missing Play after Apply3D.

When a jump starts, the code unconditionally reassigns sonidoSalto from GetSoundBack.GetCue("salto") and then checks IsPlaying on the new cue. That check is meaningless, because a freshly fetched cue is presumably not playing yet. I only fetch a new cue when sonidoSalto is null or not playing. That way a cue that is still running stays referenced and is not doubled. The same jump code exists in another file, and it needs the identical guard.

Shooting has an ordering bug. RealizaFogonazoDisparo decrements municionCargadorUso, and Update calls it before CompruebaDisparo. With one round left, CompruebaDisparo therefore sees zero and plays the empty click instead of casting the ray. I considered moving the decrement into CompruebaDisparo. Swapping the call order is the smaller change, and it keeps the muzzle flash and ammo handling where they are. I'll rewrite the comment in RealizaFogonazoDisparo so it describes the new order. Separately, the right-trigger edge check doesn't look at death, so I add !IsDie to the condition.

Tests should cover these cases. A remote character landing on the ground should play "FinalSalto" once and end with estaAire false. While that character is still airborne, neither the cue nor the flag should change. Firing with exactly one round loaded should cast the ray, not click. Pulling the trigger while IsDie is true should do nothing. Jumping again while "salto" is still playing should keep the same cue instance. The real audio engine may make cue playback awkward to observe in tests, so these will probably rely on whatever sound fakes the test project already has. That still needs a look.